When a player gets the last question of the virus round in the bacteria MCQs wrong, the game flags topic 3 in Chapter2status as needing review instead of the virus topic, topic 4. This happens whether the question was missed twice or, for a true/false question, once. Chapter 2 progress then points the player to the wrong topic. A missed virus round should raise topic 4 and leave topic 3 unchanged.

In bacteria_mcqs, both places that handle the end of a failed "virus" round set Chapter2status.topic3 = true. One is the branch that starts post_score_T5. The other is the plain `else if (code == "virus")` branch. Topic 3 is not the virus topic, so the flag goes to the wrong topic. The fix is to set topic4 in both branches. Changing only one would leave the bug on the other path, so both need it. The chapter status code that reads these flags probably needs a look to confirm that topic4 is the slot it uses for the virus topic.

For the tests, the Chapter2status flags are static and carry over between tests, so the test setup has to reset topic3 and topic4 as well as topic1. I want a theory that plays a virus round, answers the first two questions right and then misses the last one. It should run in two cases: an "Untagged" question missed twice, and a "true.false" question missed once. That covers both ways the round can end in failure. After the wait, the test should check that qs[3] is active, topic4 is true, topic3 stays false, and Host.errors is empty. The topic3 check is what catches a return of the old behaviour.